The chat view's network-left handler is not detached when the view unsubscribes from its signals. It is only detached when messages are cleared. After a subscribe, dispose and subscribe cycle without leaving a network, the handler ends up attached twice and fires more than once per event. Each subscription should attach it exactly once.

Right now UnsubscribeSignals detaches OnNetworkJoined, OnChatMessageReceived and OnRemotePlayerLeft from playFabMultiplayerManager. It never touches OnNetworkLeft. That handler is only removed at the end of ClearMessages, after messages.Clear(). Dispose calls messages.Clear() directly and never reaches that line. So if the view is disposed while still in a network and then subscribes again, OnNetworkLeft stacks up. The fix is to remove OnNetworkLeft in UnsubscribeSignals next to its sibling handlers, and to take it out of ClearMessages so that method only deals with messages.

ClearMessages probably runs when a network is left. If it kept detaching the handler, a later leave in the same subscription would go unhandled. Moving the removal keeps the attach and detach symmetric. Dispose should also call ClearMessages instead of messages.Clear() so any other cleanup there runs on dispose. I still need to check what else ClearMessages does before the clear, to be sure it is safe at dispose time. A test should run subscribe, dispose, subscribe and then raise OnNetworkLeft once, checking the handler runs exactly once. It should also check that leaving twice within one subscription still reaches the handler both times.